The built startup scene is missing two things the game relies on. Nothing boots the native engine before other components' Start methods use it. The audio settings handler also has no music source and no win or lose clips, so the end-of-game music has nothing to play on. The scene should provide both so that startup and end of game run without failing.

StartupScene.Build currently creates the screen manager object with its AudioSettingsHandler and gives that handler a toggle sound. It sets nothing for music: m_musicSources, m_winMusic and m_loseMusic stay unset. When the end-of-game path reaches for the music, it probably dereferences null. Separately, the native engine is started by FirstStartup in its Awake, and no FirstStartup object exists. I want it created first in Build so its Awake has run before any Start touches the engine. Unity calls Awake on all objects in a scene before any Start, so creating it first is the clear ordering rather than a strict requirement.

For music, I'm adding a child "Music" GameObject with its own AudioSource under the screen manager. I'm not reusing the toggle's AudioSource, because playing music on it would cut off the toggle sound. Parenting it to the screen manager means it survives scene loads along with the DontDestroyOnLoad manager. The win and lose clips can be blank named AudioClips, like the toggle clip. A test should load the startup scene, run it through to the end of a game with a win and with a loss, and check that the handler plays the matching clip on its music source without a null reference.